Calling RefreshPage on the production screen does nothing. After the reorganize panel has been active, the selected widget page is not brought back on top, and the page arrows may be hidden behind other content. Refreshing should show the current page again, with the visible left and right arrows on top of it.

RefreshPage currently assigns SelectedPage to itself. The setter returns early when the new value equals SelectedPage, so this self-assignment never reaches any drawing code. The old comment admits that it redraws nothing. The setter also raises no page while the reorganize panel is active. So after the panel closes, whatever was brought forward stays in front of the selected page. I can't route the refresh through the setter without weakening the guard that stops the page from being deactivated and reactivated and its signal from being rewritten.

I'll have RefreshPage act on z-order directly instead. It brings _widgetPages[_selectedWidgetPage] to the front, then _leftButton and _rightButton, each only if Visible, so the arrows sit above the page. I'm dropping the setter comment's remark that RefreshPage stops there, since it no longer applies. I still need to check what happens if _selectedWidgetPage can be out of range when the page list is empty. A test should check that after a refresh the selected page is in front with any visible arrows above it, and that no page deactivation happens.